The analysis code no longer compiles cleanly, because some short type names have become ambiguous. Layout, ILocalSettingsProvider and a few others in the desktop analysis and import wizard code can each resolve to more than one namespace, and some using directives point to namespaces that are no longer needed. The build should succeed with every type resolving to the intended definition and no change in behaviour.

In this file the `Layout` property is declared with the bare name `Layout`. It relies on the static import of `NormeRex.Data.Layout.LayoutDetails` plus a set of namespace imports. Probably another namespace that is imported here, or one newly visible through a reference, now also exposes a `Layout` and an `ILocalSettingsProvider`, so the compiler cannot choose between them. I am fully qualifying the property type as `NormeRex.Data.Layout.LayoutDetails.Layout`, and adding an alias for `ILocalSettingsProvider` that pins it to `NormeRex.PlugIns.Configuration`. That keeps the fix local. Renaming types or removing the static import would ripple through much more code. I am also dropping the `ImportForSheets` and `QualityControl.Annotations` usings. They are probably unused, and they are likely candidates for importing the clashing names.

The same kind of fix has to go into the view-model base class and the import wizard files. That work covers `Reporting`, `LicenseManagementViewModel`, `LicenseUpdatedEventArgs`, `IMessageBoxManager` and `IDiWindow`, and `ReportFormat` now points at `NormeRex.PlugIns.Reporting`, whose member names differ: `none` becomes `None`, `xml` becomes `XML`, and `html` becomes `XSLT`. Tests should confirm that the solution builds and that `Layout` still returns `DataHub.Layout.CurrentLayout`.